The report exporter still refers to the combination coefficient collection by its old element type. The model's CombinationCoefficients collection now holds combination coefficient data objects under a different type, so the exporter no longer matches the model it reads from. The exporter should accept and pass along the collection as the model now exposes it, so input-table export (load conditions, combinations, elements) keeps building and behaving as before.

Right now the report code fetches _model.Collections.CombinationCoefficients into a local SortedList<int, CombinationCoefficient>. It then hands that list to ExportInputTables, whose parameter is typed the same way. The comments say these shared collections exist so that each input table can resolve cross references. The coefficients are needed for load conditions and load elements. The model side is moving to a SortedList<int, CombinationCoefficientData>, so the local variable and the ExportInputTables signature both have to switch to that element type. I'm not converting or wrapping the list. Keeping the same instance preserves the one-fetch, shared-across-tables design, and it avoids copying.

Inside ExportInputTables and any helpers it calls, I still need to check every use of CombCoeffList. Property names or members on CombinationCoefficientData may differ from the old type. Any table writer that takes the list or its values probably needs the same retyping. Other callers in the project that build or consume CombinationCoefficient lists for reports also need a look. A test should export the load condition and load element tables from a model with known coefficients. It should confirm the exported coefficient values and the resolved references match what was produced before.